Several input boxes in this printer tool crash or misbehave on bad input. Typing non-numeric, empty or negative text into the print-logos count throws instead of showing the usual "cannot over 254" message. A number too large for Int32 in the raster width, height or print-count boxes escapes the handler. Loading another NV logo image keeps the previous image's file locked. The bitmaps used before the USB printer search are never released. Bad input should get the existing warning, and files and bitmaps should be freed once they are no longer used.

Right now the logo-printing handler calls Convert.ToInt32 on textBox_PrintLogos.Text and checks only the upper bound of 254. Empty or non-numeric text throws FormatException. A negative value passes that check, and Convert.ToByte then throws OverflowException. I want every invalid entry to get the same error message, so I'll switch to int.TryParse and reject anything below 0 or above 254. A second form has the same logo code, and I'll change it the same way there so the two behave alike. The message text is not quite right for a non-numeric entry, but keeping the existing dialog avoids adding a new string.

In the raster/TSPL section, the try blocks catch only FormatException, so a number too large for Int32 in textBox_width, textBox_high or textBox_tsplPrintPICs crashes the app. I'll add an exception filter so both FormatException and OverflowException show invaildWarn. That keeps the current structure. A TryParse rewrite would mean reshaping the code around `mul` for no real gain.

For resources: each time a logo is loaded, a new Bitmap from the chosen file is assigned to pictureBox_NVLogo without disposing the old image. GDI+ keeps the old file locked and its memory held. I'll dispose the previous Image, null-safe, before assigning the new one. b1 and iSrc are local bitmaps that are finished with before NewUsb.FindUSBPrinter, so I'll dispose them there.

A test should cover the logo box with "", "abc", "-1", "255" and "254". The first four should show the message, and 254 should go ahead. An overflowing width such as "99999999999" should show the tip instead of throwing. Loading a second logo should leave the first file free to rename or delete.